ORIENTATE_PDF judges each page's text direction only from the text drawn in the content, and ignores any rotation the page already carries. Pages that are already turned should be measured as a reader sees them now, so the output comes out upright.

The orientation test builds a four-page file. Each page's text is drawn with a different matrix: a quarter turn one way, a quarter turn the other way, upside down, and upright. Then it runs ORIENTATE_PDF into upright.pdf. Every page starts with no /Rotate, so the test never covers a page that already has a rotation. If the tool looks only at the text matrix and writes the correction without counting the existing /Rotate, a page already set to 180 or 90 ends up wrong. It is off by exactly the rotation it started with.

I extend the test instead of writing a new one. After the file is built, I open it in Modify mode, set page 0 to Rotate 180 and page 3 to Rotate 90, and save it back. That mixes a turned-text page with an upright-text page, each carrying a different existing rotation. The assertions about upright.pdf that follow in this test probably need a look. Whatever they check, each page should come out upright as displayed, counting the rotation it started with. The orientation logic probably has to add the page's current /Rotate before it decides on the correction.